Missing formula input settings or an unset colour on a FormulaInput is reported at the generic Error level. These defects only stop activation, so they should be reported at the activation-error level, the same as similar configuration checks elsewhere. Then users can tell activation blockers apart from other errors.

Right now the FormulaInput validation rule set has two rules, both at ValidationResultLevel.Error. One is an IsNotNullValidationRule on Settings. The other is a NotEqualsConstantValidationRule that rejects a Color equal to default(Color). The same kind of rule in the Mpc4g2 and Xmx entities, the protection sections and the cutoff-frequency parameters is moving to ValidationResultLevel.ActivationError. This file has to follow, or formula inputs would stay inconsistent with them. The fix changes only the level argument. The rule types, the selectors, the default(Color) comparison and the merge with baseRules through ValidationRuleSet stay as they are. I'm leaving the rules inherited from the base alone.

What still needs a look is how callers treat ActivationError compared with Error, for example whether saving is still allowed. That is probably handled elsewhere. A test should check that a null Settings and a default Color each give exactly one result at ActivationError, and that a valid input gives none.